When the rival rider fires its booster in the mission race, the nitro effect shows, but nothing checks that the rival also gets a voice line. The rival should speak like the player does, and a regression here should fail a test rather than go unnoticed.

The rival-boost mission test rides until AIcontrol.Boosterclicked. It then checks that the rival's Nitroeffect is active, that the rival has moved off x = 2, and that both progress icons sit at the right fraction of Multiplayertargetdistance. It never looks at the rival's own Playervoicesource. I want to assert that its clip is one of the rival's Playervoiceclips. I use Array.IndexOf inside Assert.InRange 0 to 10 rather than an exact index, because the line is probably picked at random. IndexOf gives -1 for a null or foreign clip, and the range rejects that. The companion crash test pins the player's clip to 8–10 in the same style.

This relies on Ride reporting success only while the game is running. The Ride helper in the shared play code now keeps riding through a Gamestopnow pause, and it returns false if the game is stopped at the end. So a Boosterclicked seen during a stop no longer counts, and the voice check runs against a live rival.